Two methods in the CyneRa.Legacy snapping code, the one that reads the snap-distance text field and the one that sets up the snapping indicator for the selected group, use generic local names such as num, textValue, textValue2, component and gameObject. The names hide what each value is: the parsed distance, the popup title and message, the group king's view, the indicator object. Rename these locals to say what they hold so the methods can be read and reviewed without tracing each assignment. Behaviour must stay exactly the same: the parsing, range checks, popups, indicator creation and scaling.

ReadSnapDistInput takes the first number that the regex finds in _snappingDistInput.value and parses it with invariant culture into num. If parsing fails or num falls below _minMaxRange.x or above _minMaxRange.y, it fetches two localized strings into textValue and textValue2, shows an info popup and returns. Otherwise it stores num in _snapDist, deselects the input and turns on label encoding. The setup method further down gets the group king from ShapeManager, takes its ViewShape into component, and, if no indicator exists yet, creates a prefab into gameObject, puts it on the Shapes layer, grabs its SnapIndicator and scales it to 0.05 times the shape's scale at the current time. Then SetDefaultIndicator(component) runs.

The logic is fine. The trouble is that the names describe only types or positions, never roles. textValue and textValue2 tell the reader nothing about which one is the popup title and which the body. So I am renaming only. num becomes snapDistance. textValue becomes errorTitle and textValue2 becomes errorMessage, matching the order in which ShowInfoPopup takes them. component becomes kingView, since it is the view of the group king returned by GetGroupKing. gameObject becomes indicatorObject. That last one also stops the local from looking like the inherited gameObject property a reader would expect inside a component class, which removes a small chance of confusion.

I could extract helpers, for example one for the error popup or one for indicator creation, but that changes the structure and widens review for no behavioural gain. A pure local rename is easy to verify line by line. The existing comments already explain the range and the 5% scaling. I keep them as they are, and the new names now match them.

Every use of each local has to be updated together. snapDistance appears in the out argument, in both bound comparisons and in the final assignment to _snapDist. kingView appears in the truthiness check, in the scale lookup and in the SetDefaultIndicator call. These are locals, so nothing outside the two methods refers to them, and no other file needs edits. I also must not touch the regex, the localization keys ("CheckpointPasswordHeaderMismatch", "SnapInputRangeError"), the prefab name or the layer name. Any slip in those would change behaviour, not just naming.

Tests should confirm nothing moved. Inputs at the bounds must still be accepted. Values just outside them must still produce the popup and leave _snapDist alone. Text with a unit suffix must still parse its leading number. Non-numeric text must still trigger the error. For the indicator, creating it with an existing selection should still yield a SnapIndicator on the Shapes layer with a local scale of 0.05 times the king's scale. A second call should reuse it rather than create another.